The test helpers that build Camera and Recorder objects always write an empty string into the MAC address and model fields when a test doesn't supply them. That overwrites whatever default the constructor sets, so fixtures stop looking like real devices. When a value is omitted, the object should keep its own default, and callers should still be able to set a value explicitly.

Right now the Camera and Recorder helpers take mac and model parameters that default to an empty string, and they assign those straight onto NetInfo.m_strMacAddress and NetInfo.m_strModelType. So every helper-built object gets an empty MAC or model, even when the test doesn't care about those fields. That replaces whatever the constructor put there, which could skew duplicate checks like IsDuplicatedRecorderEx. I'll make the defaults null and only assign when a value is given, falling back to the field's current value with ??. I considered removing the assignment when the argument is empty, but that would stop a test from deliberately setting an empty string.

Callers that pass a blank model positionally just to reach the mac argument need to pass null instead. Otherwise they would still wipe the model. The duplicate-detection tests in other files do this, so I'll update them. A test should pin down two cases: leaving mac out keeps the constructor's MAC, and passing a MAC still sets it.